The host tests for the CDN connector plugin check little beyond installing it and adding its admin menu entry. Everything an administrator does after that has no end-to-end coverage. That includes opening the configuration page from the admin area, saving settings for one store or for all, getting a bad value rejected, seeing a warning when another picture service is active, downloading and clearing the debug log, and seeing the "not registered" system warning. A regression in any of these would go unnoticed. I want host-level tests that exercise each of these flows through real HTTP requests.

Right now the test class builds a `WebApplicationFactory<Program>` through `Host`, which applies extra settings and optional test service overrides. `InstalledAsync` returns a client with the plugin installed. The existing tests call `ManageSiteMapAsync` directly and assert the menu node "CDN插件" is added only once. None of them go through the admin pages. The plan is to drive the configuration controller through the real pipeline: GET and POST against `/Admin/CDNSetting`, plus the log actions under `/Admin/CDNConnectorSettings`.

Much of what the plugin reports reaches the user through `INotificationService`. Those messages may be persisted for the next request, so they are awkward to scrape from HTML. I'll register a small capturing implementation as a singleton in `ConfigureTestServices`. It collects `Errors` and `Successes` into lists, which lets each test assert exact messages. I also want a `SaveAsync` helper that posts form-url-encoded fields to `/Admin/CDNSetting`, so the save tests stay short.

The first test follows the configuration link the plugin shows on `/Admin`. It takes the first `<p><a href="` on the page and expects it to resolve to `/Admin/CDNSetting`. On the form it then checks the localized label for `CDNPictureUrl`, the `showDebugInfo` field, the `IsRegisted: False` line and the store URL. It also checks that exactly one error, "CDN插件尚未註冊", is raised. The system-warnings test checks for the "尚未註冊" warning paragraph on `/Admin`. I only assert the displayed state, nothing about how it is decided.

The save path has the interesting edge cases. I set `StoreScope` to 1 through the host settings. Then I post `Enable` and `CDNPictureUrl` with their `_OverrideForStore` flags, and `CDNCSSUrl` without one. I expect the store-level picture URL to be trimmed and to end with a slash ("https://cdn.example/"). No store-level `CDNCSSUrl` setting should exist, `SerialNumber` should land in the global settings, and the success message should be "The plugin has been saved.". For an invalid post, I send `Enable=maybe`. The page should come back showing the model error, with its apostrophes HTML-encoded as `&#x27;`. There should be no success notification, and the global `SerialNumber` should still be empty, which proves nothing was persisted.

For the picture-service check, I register the stock `Nop.Services.Media.PictureService` as `IPictureService`. The configure page should then name it as not being the plugin's service. The debug-log test needs a known starting state, so it resolves `INopFileProvider` and deletes `~/PluginLogs` before enabling `showDebugInfo`. It then posts to `/` to trigger a CDN URL log entry. After that, `GetLogFile` should return `text/plain` containing the "<<CDN Connector URL:" marker. Once `ClearLogFile` has run, `GetLogFile` should end up back at `/Admin/CDNSetting`, since the client follows redirects, which checks that the missing file is handled. The new usings cover `INopFileProvider`, `IPictureService`/`PictureService` and `INotificationService`.

Other parts of the test setup probably need adjusting so these pages render under the test host. Examples are the admin route, authentication, and the program entry the factory uses. That still needs a look across the project rather than assuming it already works. The tests should pin down exact notification texts, the trailing-slash normalization, which settings are stored at store versus global scope, and that an invalid post leaves settings untouched.